The advanced list can't do some things callers elsewhere now need. They can't ask whether an equal item is held and at which index, or where it would go in a sorted list. They can't re-sort by a supplied comparison, and they can't pull in every item from another list the normal way.

Today the list offers IndexOf, which only looks for the item itself, plus Remove and the usual add path, which on a sorted list uses FindInsertIndex with its found flag. Callers such as the string list, which is becoming the host's IStrings, probably need Delphi-style Find, Sort and a bulk import. So I'm adding Find(item, ref index). On an unsorted list it falls back to IndexOf. On a sorted list it reuses FindInsertIndex. That returns a position past a matching item, so on a hit I step back one to report the match, and on a miss I report the insertion point. Reusing it keeps Find consistent with how Add places items, instead of writing a second binary search.

Sort just delegates to the underlying items.Sort with the given comparison. The import loops over a snapshot (ToArray) of the other list's items and calls Add. That way sorting and duplicate rules apply, and importing a list into itself doesn't break enumeration. Tests should pin down Find on a hit and on a miss for both sorted and unsorted lists, including an empty list and an insert at the end, plus self-import.